When the deployment map pans to a new target, the pan duration comes out wrong for moves toward negative x or y. The time is picked from a signed delta, so a long backward pan can get a short duration and snap past too fast. Pan time should follow the largest distance travelled on either axis, whatever the direction.

Today, in the non-single branch, mDuration is Mathf.Abs(Mathf.Max(dy, dx) / 800f), where dy and dx are the signed differences between endTarget and startTarget. The max is taken before the absolute value, so it picks the larger signed number, not the larger distance. For a delta of (-1600, 400) it picks 400 and gives 0.5 seconds instead of 2. The existing comment even admits that a backward pan can pick the smaller magnitude. I need the absolute value on each axis before the max: Mathf.Max(Mathf.Abs(dy), Mathf.Abs(dx)) / 800f. I keep the 800 divisor so positive pans are timed exactly as now.

Edge cases: an unchanged target still gives 0, and two equal magnitudes with opposite signs give that magnitude. What LerpTarget does with a zero duration stays as it is and probably deserves a look. The comment needs rewriting to match. A test should check that (-1600, 400) gives 2 seconds, (1600, 400) still gives 2, (0, -800) gives 1, and a zero delta gives 0.